In RunTestingMonitor the local holding the moment the clock starts has a two-letter name, `st`. That makes the elapsed-time and expected-progress logic harder to read than it should be. Give it a descriptive name so the monitor reads clearly, with no change in behavior.

RunTestingMonitor declares `st` as default(DateTime) and uses the default value as a "not started yet" sentinel. On the first pass that sees Started, it sets the variable to DateTime.Now and continues. After that it computes elapsed from it and derives iExpectedProgress: linear up to 90 over 300 seconds, capped there. The logic is fine. The problem is only that `st` says nothing about its role, even though the comments talk about "the clock starts". The wizard's ProcessInstructions is getting the same treatment, with a, nmspc, res and pp replaced by readable names.

I'll rename it to `startTime` in the declaration, the sentinel comparison, the assignment and the subtraction. That is the complete set of uses in this method, and the variable is local, so nothing outside it changes. I considered also swapping the default(DateTime) sentinel for a nullable, but that would change logic and is outside a pure rename. The sentinel check and the progress formula must stay exactly as they are. Existing behavior is the test: it should compile and still yield 45 at 150 s and 90 at 300 s or later.